The SQLite upgrade scripter rebuilds a table by dropping it and creating it again. The schema model records which tables a table's REFERENCES terms point at, but not each reference's ON DELETE action. Without that action, the scripter cannot tell whether dropping a referenced table could delete or change rows in the tables that point at it.

Right now `SqliteTable.References` holds `(Foreign, To)` pairs, and its doc says "foreign key first". That tells me the link exists but not how SQLite acts on it. The scripter's rebuild (copy rows aside, drop, create, copy back) matters here. Dropping a parent table probably fires the children's ON DELETE actions, such as CASCADE or SET NULL, when foreign keys are enforced. So the scripter needs the action for each reference, not the column pairing. I'm replacing the tuple with `(Table, OnDelete)` and updating the doc comment to match. I'm not adding a third field, since I see no consumer that needs the foreign column.

Whatever builds `SqliteTable` from the lexed statement has to change too. It should capture the ON DELETE clause after each REFERENCES term and fall back to NO ACTION when there is none. It must also handle ON UPDATE coming before ON DELETE, MATCH clauses, quoted names, and both column-level and table-level FOREIGN KEY forms. Every reader of the old `Foreign`/`To` names needs a look. Tests should pin the parsed action for CASCADE, SET NULL, an absent clause, and a clause that follows ON UPDATE.